When a card punch's status falls between 9 and 12, the time credited for it comes out as zero. The punch is measured from its own time to that same time, not to its closing punch. Such in/out pairs should count the real span that overlaps the TIM1–TIM2 window, so totals stop undercounting.

Inside this loop over K, when v.IO_Stat[K] falls between 9 and 12, the code adds GeneralClass.OVERLAP(v.IO_TIME[K], v.IO_TIME[K], TIM1, TIM2) to Tmpqq. That measures a zero-length interval, so these statuses probably never add anything to the total. The punches in v.IO_TIME likely come in in/out pairs, so the interval should run from IO_TIME[K] to IO_TIME[K + 1]. The nearby C_Time1_S/C_Time1_E handling already measures a start-to-end span in the same way.

Using K + 1 brings in two risks. First, an odd K would pair an out punch with the next in punch, so I only take even K. Second, reading past the last punch, so I also require K < v.NOF_CARD. I still need to check whether NOF_CARD is a count, so that K + 1 stays inside the filled entries, and how the loop bounds K. A test should pin down that a status-10 pair yields its overlap with TIM1–TIM2, and that a trailing unpaired punch adds nothing.